The entity classes name their own key after the entity. Carpeta.Carpeta, Maquina.Maquina, Punto.Punto and Ruta.Ruta are all the record's own identifier. Maquina.Carpeta, Punto.Maquina and Punto.Ruta are foreign keys to the parent. Code that reads `Maq.Maquina` next to `Punt.Maquina` is easy to get wrong. The undefined direction value is also named only by an opaque abbreviation, SNC. The entities are moving to unambiguous key names and a readable name for the undefined direction. The route-points configuration form must keep building the folder and route trees and saving sequences exactly as it does today.

This form builds two trees. The folder tree comes from MaquinaService.GetMaquinasDeCarpeta and PuntoService.GetPuntosDeMaquina. The route tree comes from PuntoService.GetPuntosDeRuta, whose points the form groups under their machine in first-seen order. Every place that needs "this machine's id" or "this point's id" reads the entity's own-key property. Every place that needs "the machine this point belongs to" reads Punt.Maquina. Because the own key of Maquina is also called Maquina, lines like `MaquinasCarpeta.Contains(Punt.Maquina)` sit right beside `MaquinasCarpeta.Add(Maq.Maquina, Maq)`. Nothing in the names tells you which is a key and which is a reference.

The entity layer now gives each entity an Id-prefixed own key: IdCarpeta, IdMaquina, IdPunto, IdRuta. The foreign-key fields keep their names. Punto.Maquina and Punto.Ruta, and Maquina.Carpeta, are still what the new test fixture sets when it builds its plant. So in this form I switch every own-key read to the Id name and leave Punt.Maquina untouched. That covers the machine hashtables MaquinasCarpeta and MaquinasRuta, the RutaInicial table keyed by point, the service calls taking a folder, route or machine id, the tree searches that compare the Tag machines, and the UpdatePunto calls on accept. Direccion.SNC becomes NoDefinido. The Case in PuntoToImageIndex and its summary comment follow, and that case still returns -1.

I could keep the old names as aliases beside the new ones, so this form would not have to change. I don't want that, because it preserves exactly the ambiguity the rename exists to remove, and callers would drift between the two spellings. FormDownLoad has the same pattern of machine hashtables and point lookups and has to be moved in the same way. Probably any other form that touches these entities needs a look as well.

The main edge case is the hashtables. MaquinasCarpeta and MaquinasRuta are keyed by IdMaquina but probed with Punt.Maquina. A Hashtable compares boxed keys, so if the two properties ever ended up with different numeric types, Contains would silently return False. Points would then vanish from the route tree with no error. I need to check the entity declarations to confirm both are the same type. The same applies to RutaInicial: it is keyed by IdPunto on load and probed by IdPunto on accept, so those sides stay consistent with each other.

The existing behaviour stays as it is and is not something I'm changing here. Hashtable.Add throws if a point comes back twice. Points taken out of the route remain in RutaInicial, and the comment says accepting writes -1 for them again. Interleaved machines get renumbered machine by machine.

A test should open the form on the fixture's route, where 2H is walked before 1H, and check three things:
- The route tree shows Bomba 1 with its points in that order.
- The folder tree holds Motor 2 and its point.
- Accepting without changes leaves both sequences as they were.

A second case should move a point out of the route and accept. The stored sequences should then reflect the renumbering, which pins down that the Id-keyed lookups still match the point's machine reference.